The lobby controller decides which start-up work belongs to a fresh launch by comparing the current loading type against a value named through `LoadingController` rather than through `LoadingControllers`, which is where the loading type actually lives. Because of that, the lobby's launch-only behaviour is tied to the wrong name. This covers the jackpot list request, preselecting the last joined machine, the launch popups, the festival sale, and the tournament and word puzzle ads. The lobby should treat "arrived from login" as the fresh launch and "back from a machine" as a return. It should also build against the current slot data lookup.

Every launch check in `HomeControllers` reads `LoadingControllers.LoadingType` and compares it with `LoadingController.LoadingType.Launch`. The two sides name different things. The property belongs to `LoadingControllers`, while the value is taken from a `LoadingController` type. Elsewhere in the project the loading type is already compared with `LoadingControllers.ELoadingType` members; `SlotMachineItem` uses `ELoadingType.LoadingLobby`, for example. So the enum the property holds is `LoadingControllers.ELoadingType`. These comparisons probably either fail to build or test against a value the property can never hold. In the second case, no fresh launch is recognised and every launch-only branch is skipped.

The fix is to compare against the right member. The choice I have to get right is which one. The comments in the controller describe the split. On a return from a machine, only a few things run, such as the festival sale check, the word puzzle and the first-buy button, and "the remaining popups belong to a fresh launch". The banner comment likewise says the popup is only queued on launch. A fresh launch is the path that comes through login, so `ELoadingType.LoadingLogin` is the match. `LoadingLobby` describes re-entering the lobby, which is exactly the case these branches exclude.

For the same reason, `SlotMachineItem` changes alongside this. It currently shows the "last joined" status sprite on the tile when the loading type is `LoadingLobby`. It should follow the same launch meaning as `SetMachineIndex(UserModel.Instance.LastJoinedSlotMachineId, 1)` in the controller, which only runs on launch. Otherwise the preselected machine and its tag would disagree.

I keep the shape of each check as it is and only swap the compared value. The `!=` guards still return or `yield break` for anything that is not a login load, and the `==` guards still run only on login. Any loading type other than these two therefore falls on the "not a fresh launch" side. That includes the `BackToHallFromMachCount` branch in `CheckFBLoginAndAd`, which runs whenever the type is not `LoadingLogin`. I want to check whether `ELoadingType` has further members and whether any of them should count as a launch. I would rather not widen the condition blindly.

One more call in the controller needs touching. Inside the notification loop, for notifications of `Type == 2`, `UserModel.Instance.SlotMachineDataGet` now needs a second string argument. I pass `string.Empty`, on the assumption that this reproduces the lookup by machine id alone. I still need to look at what that parameter means in `UserModel`, to confirm an empty string gives the plain lookup. If it does not, `slotData` may come back different and the `IsLocal` and download-version comparison would change.

Tests should pin down both entry paths. With the loading type set to `LoadingLogin`, the lobby should do all of the following:
- call `SlotJackpotManager.Instance.CallNewJackpotList`;
- select the last joined machine;
- let `CheckFesitivalSale` proceed;
- queue the tournament ad when `tournament_left_time` is positive;
- queue the word puzzle ad when `WordPuzzleLeftTime` is positive;
- reach the launch-only popups.

With `LoadingLobby`, none of those launch-only steps should happen. The flows that still run before the early exits should be unaffected. The slot tile should show the `machine_status_3` sprite for the last joined machine only on the login path. A build check should confirm that no reference to `LoadingController.LoadingType` remains anywhere.